In the object editor, a unit type's skill row misbehaves. If a skill is opened and 返回 is pressed, × on a skill of the type no longer removes it. When a type lists the same skill twice, × removes both copies. Pressing × should remove exactly the entry clicked, even after moving between layers, so skill lists stay as the user built them.

DeleteSkill takes its owner from `data` and gives up unless that is a UnitData. After a skill has been opened and 返回 pressed, `data` is probably not the unit type any more, so the delete quietly does nothing. The 添加技能 path already takes the owner from the item below the top of layerList, and I'll do the same here with layerList[layerList.Count - 2]. The copy loop also skips every entry equal to the type, so two "SK_Portal" entries both vanish and the array is left with an empty last slot. My fix is to let a matching entry through once one has already been dropped, which is exactly when index < i. The existing fallback stays as it is: if the skill is missing, the last entry is dropped.

Add creates one row per skill but hooks OnRevise only on the last row it makes. The × on earlier rows then probably never reaches DeleteSkill. I'll remember where eafList stood before the rows were built and hook every new row. The image flag stays on the last row only. The test gives Brick {SK_Portal, SK_Portal, SK_Laser}, opens the first skill, presses 返回, clicks × on the first row, and expects {SK_Portal, SK_Laser}.